Rotation and blend code across the game objects is cluttered with redundant casts such as (float)System.Math.PI and repeated (float) or (int) conversions. Each spot restates the same double-to-float step, which makes the angle math harder to read. The code should read cleanly with the same behaviour.

In this file the cursor-like object's constructor computes sprite_rotation as (float)direction * (float)System.Math.PI / (float)2. In its hurt overlay, it passes (float)hurt_progress into Util.GetBlend. The same cast of Math.PI shows up in the enemies' Draw methods, the cannon's quarter-turn rotation and the keyboard control code. The plan is to read PI from a float constant on Constants. Then direction * Constants.PI / 2 stays float arithmetic with no casts, because the integer direction promotes implicitly. MathHelper.PiOver2 already exists, but a single Constants.PI covers the π, π/2 and 3π/4 cases in one form.

Edge cases: direction * Constants.PI / 2 must still evaluate as float, not integer division. That holds because multiplying by the float constant comes first. Dropping the cast on hurt_progress relies on its type converting implicitly to the float parameter of GetBlend. That needs a look, because a double field would no longer compile. Constants.PI must exist as a float. A test should check that directions 0 to 3 still give rotations of 0, π/2, π and 3π/2.